The encryption helper in FenriVo.Security uses misleading names. The key field is called `sampleKey` even though it holds the real key. The Triple DES provider variable in both Encrypt and Decrypt is named as if it were a SHA-256 provider. In Decrypt, the plaintext result is held in a variable called encrypted output. Anyone reading or reviewing this class can be misled about which algorithm it uses and what each value holds. The names should describe what the code actually does, and behaviour must stay the same.

The `Encryption` class stores the key passed to its constructor in a field named `sampleKey`. Both Encrypt and Decrypt build a `TripleDESCryptoServiceProvider` from the UTF-8 bytes of that key, using ECB mode and PKCS7 padding. They run TransformFinalBlock with an encryptor or a decryptor, call Clear, and then return either Base64 text or a UTF-8 string. The provider variable is named `sha256CryptoServiceProvider`, but the code has nothing to do with SHA-256. In Decrypt, the decrypted bytes are still called `encryptedOutput`. The logic is fine; only the names are wrong.

The fix is a pure rename. The field becomes `encryptionKey`, the provider variable becomes `tripleDes` in both methods, and the result in Decrypt becomes `decryptedOutput`. I'm deliberately leaving the algorithm, mode, padding, null handling, and Clear calls exactly as they are. Any change there would alter the ciphertext and break data that is already stored, and this task is only about naming. I'm also not pulling the duplicated provider setup into a shared helper: that would be a structural change in a piece that should stay easy to review. I'm keeping the constructor parameter `Key` as it is, because the field and locals are private, so renaming them can't affect callers.

Since nothing outside this class refers to these private names, no other file needs editing. A test should pin down that behaviour is unchanged. Encrypting a fixed input with a fixed key should produce the same Base64 string as before the rename. Decrypting that string should return the original text. A null input to Encrypt should still return null.